Users that come from the user management package keep their password as a hash string and have no MD5 hash, so they cannot log on or change their password. A new system's Admin, whose empty password must be changed at first log-on, is one of them. Authentication and password changes should accept these users.

The cache entry that this file builds from a user profile copies only the MD5 hash, along with the enabled flag, the last-change time, the must-change flag and the wrong-password counter. Both the authentication path and the server's password change then call `ToArray()` on `PasswordMD5`, which fails for a package user whose profile holds only a hash string. To compare against that string, the entry has to carry it. So I am adding `PasswordHashString` to the interface and to the entry class, and filling it from `objectById.PasswordHashString` next to `MD5Hash`. A shared `PasswordMatches` overload takes the whole entry. When MD5 is null and a hash string exists, it uses the package's PBKDF2/SHA-256 engine. Otherwise it keeps the MD5 comparison.

For the edge cases: a null password against a hash string fails, and a profile that has both hashes keeps using MD5. A password change writes a hash string and clears MD5, so the entry must then fall back to the string. A test should run the first log-on of a new system end to end. It should check that a wrong old password is refused and that the empty password works only until it is changed.